Some leftover code is no longer wanted. One piece is the coroutine that re-requests event tables once per server hour after a layout opens. The other is the coin-rank season type constants. Both should go, so readers are not misled about what still runs or which season kinds matter.

Today CheckEvents takes the server hour from DB_Result.I.ServerTime. For each entry in Events that has a type from GetEventType and whose LastRequestHour differs from that hour, it stamps LastRequestHour with the hour and collects the distinct types. It then sends one RM.GetEventLists request and yields until Requesing clears. Separately, DB_Season's nested Type class holds JAPAN_COINRANK_FIRST and JAPAN_COINRANK_SECOND for Attribute.Type. I am deleting both outright rather than keeping them behind an Obsolete marker. A marked coroutine could still be started from a layout and keep sending the hourly request.

Before deleting, I need to search for every caller that starts CheckEvents and every reference to the two constants. Any that remain must be removed alongside, or the build breaks. GetEventType and DB_Event.LastRequestHour may become unused once the coroutine is gone, and that still needs a look. The main check is that the project compiles. After that, opening a layout should send no extra event-list request, and table lookup by Idx should behave as before.